Store shipment slips (fis type 'MI') cannot be opened on the transfer slip screen. Loading one by its id comes back empty, because only inter-depot transfer slips are accepted today. The out side of store shipments should load the same way transfer slips do, so the transfer tooling can be used for store shipments too.

The master lookup selects from tbStokFisiMaster with sFisTipi='T' and nGirisCikis='3', keyed on @stokFisiMasterId. It returns the slip id, the giving depot and the receiving depot (sTransferDepo), sHareketTipi and lFisNo. An 'MI' slip fails the type filter, so the query returns no rows, just as it would for an unrelated id. The smallest fix is to accept both types, so I'll change the filter to sFisTipi in ('T','MI'). I'll keep nGirisCikis='3', because only the out slip should match, and I'll update the comment so it says both types are accepted.

I should check whether other queries in this screen, such as the detail lines or the save path, also hard-code 'T'. If they do, an MI slip would load its header and then misbehave. The tests should pin down that a T slip and an MI out slip both load with the right depots and slip number, and that an unrelated id still returns nothing.